In the profile view metadata loading code, the local variable that holds the maximum bound point is named `boundmaxPointProfile`, while its partner is `boundMinPointProfile`. The inconsistent casing makes the code harder to read and search. Rename it to match the camelCase convention, with no change in behaviour.

At present, once `boundMinPointProfile` has a value, the code reads the max bound point from the profile view's extension dictionary with `ExtensionDictionaryManager.GetXRecordAsPoint3d`, using the `HBSI_PROFILEVIEW_MAX_BOUND_POINT` key. It stores the result in `boundmaxPointProfile`. If that also has a value, it builds `profileMetadata.ProfileViewBounds` as an `Extents3d` from the two points. The lowercase "m" breaks the pattern set by `boundMinPointProfile` and the usual C# camelCase style, so the pair does not line up when read or searched.

I will rename the variable to `boundMaxPointProfile` in all three places it is used: the declaration, the `HasValue` check and the `Extents3d` construction. It is a local, so nothing outside this block refers to it and no other file needs to change. The null checks, lookup key and bounds construction stay exactly as they are. A build is enough to confirm that no reference was missed. There is no behaviour to pin down in a test, though an existing test of bounds loading should still pass.